The bomb-threat route search still compares the bombs-persist setting against the old BombsPersistSet member name. The enum members are being renamed across the project, so this check has to use the new name. Otherwise the search stops compiling, or stops honouring the "bombs persist" game option.

In case 2 of the route search, a target square counts as blocking (returnBool set to true) when the current ply's board has ActualRank 12 there. It also needs either the moving piece to have PieceRank 8 or the BombsPersistState setting to equal BombsPersistSet.BombsPersistAlways. The setting enums are being renamed across the codebase. Other modules already use BombsPersistSet.BombsPersistEnabled, SkillLevelBeginner, ScoutRangeAttacksDisabled and SetupSet.SetupRandom. This file still names the old member, which probably no longer exists.

The fix is a straight rename of the member in the condition. The rank-12 test and the rank-8 test stay exactly as they are. I won't rework the logic, because the meaning is unchanged: "always persist" becomes "enabled". I still need to check this file's using directives, since other files switch from alias imports to namespace imports. I also need to search the whole project for any remaining BombsPersistAlways references. A test should confirm that a bomb square blocks a non-miner route only when persistence is enabled, and always blocks rank 8.